The controls tests depend on state left behind by earlier tests. They share one fixed temp folder with other runs, and they start with whatever chip pictures the previous test's project loaded. That makes them order-dependent and flaky. Each test should start from a clean, private setup.

At the moment ControlsTests keeps its files under a fixed folder, "ControlsTests", inside the temp path. Leftovers from an earlier or concurrent run can therefore leak in. Projects.ChipPictures is shared static state, so whatever the previous test's project put there is still present when a ControlsTests case begins. I'm giving Dir a name from IO.Path.GetRandomFileName so each run gets its own folder. I'm choosing this over deleting the fixed folder on startup, which could race with another run still using it. The same change fits the EditEventTests and FormsTests temp paths.

xUnit creates a new class instance for every test, so clearing the chip list in the constructor resets it each time. The other tests probably do something similar. I use a null-conditional Clear because ChipPictures may not have been created yet if no project has opened in this process. The test to pin down is that a controls test passes whether it runs alone or after tests that open projects.